When audio sync is on, the one-time sync beep can fire on a capture pass that writes no video frame. The beep then has no matching blank frame, so audio and video cannot be lined up in editing. The beep should always land on a pass that writes a frame.

Today the beep is triggered once `AudioSyncFrame` is set, `audioCapture` is non-null, `elapsedTime.Seconds` is greater than 1 and `syncBeeped` is still false. After that, `beep` and `syncBeeped` are set to true. Nothing in that check asks whether the current pass actually produces a frame. `frameCount` probably says how many frames this pass writes, and it can be zero, for example when the loop is ahead of schedule. On such a pass the beep is spent and `syncBeeped` latches, but there is no blank video frame to go with it. The marker the editor relies on is lost.

The smallest fix is to add `frameCount > 0` to that same condition. A zero-frame pass then leaves `syncBeeped` false, and the beep moves to the next pass that writes something. I would rather gate the trigger than force a frame to be written, because that could change timing. I still need to confirm that the blank-frame handling later in the loop reads `beep` only on passes where frames are written. A test should feed a zero-frame pass after one second and expect no beep, then feed a pass with frames and expect exactly one beep with a blank frame.